Requesting the same image URL twice in a row through AsyncImageDownload fails: the second request for an image that is not yet cached errors instead of delivering the texture. Both callers should get a texture, because menus can legitimately ask for the same picture more than once.

AddTexturLevel stores downloaded textures in the levelpic dictionary with Add. When two downloadImage calls for the same URL are both in flight, each download probably finishes and tries to insert the same saveName key, so the second Add throws on the duplicate key and its Loaded callback never gets a texture. Switching to the indexer assignment makes the insert idempotent: the later texture simply replaces the earlier one, which is harmless for identical content. I prefer this over adding a "pending" set or deduplicating requests, since it fixes the crash with one line and keeps the existing flow.

The test should fire two requests for the same uncached URL, using a query-suffixed variant of car.png so that an earlier cached file does not mask the race. It should wait for both loads and assert that both callbacks receive a non-null texture. The finally block must also delete the second cache file, whose name is the MD5 of the new URL.